Importing old data silently swallows validation failures: nothing is logged, and the items that fail are not reported back. Data that depends on them is then imported anyway and can point at records that were never saved. Invalid items should be logged and treated as left out, so their dependents are left out too. Separately, scanning after sync should not fail when the search results device has no scanner.

Inside the migration, `ImportAsync` adds items to a `DbSet`, calls `moDb.SaveChangesAsync()`, and has an empty catch for `DbEntityValidationException`. A failed validation therefore vanishes without a trace. The helper's comment says validation errors are ignored, so whatever it returns probably still assumes the rejected items were saved. I want the catch to log the exception with `Logger.Error` and put the rejected entities into `removedItems`, the list the helper already keeps, so later imports skip anything that depends on them. For that, the exception has to carry the entities and not only a message. I give it an `Entities` list. `SaveChanges` fills that list through `PrepareSave`, and every set's `PrepareSave` still needs a look so each one reports what it skipped. I filter with `OfType<T>()` because the list can hold entities of other types from the same save.

A second bug sits in the same file. `await GetDeviceScanner(...)?.ScanAsync()` awaits null when no scanner exists, and that throws. Falling back to `Task.CompletedTask` fixes it. A test should feed an invalid parent row and check that it is logged and that its dependent rows are not imported.